In this dialog's designer code, the left, middle and right buttons are wired to handlers named only by screen position. The handlers should be named for what each button does (adding a file, adding a folder, removing an entry). That makes the wiring readable, and a misassigned handler becomes easy to spot.

In the designer setup, leftButton, middleButton and rightButton each hook Click to OnLeftButtonClick, OnMiddleButtonClick and OnRightButtonClick. All three start with Visible = false. Their captions come from StringResources.GetString, with ids 33631, 33525 and 33425. The handler names say nothing about what the buttons do. The intended roles are add file, add folder and remove. I am inferring those roles from how the buttons are used, and the resource texts should be checked to confirm they match. I am renaming only the handlers and leaving the button field names alone, because renaming the fields would touch layout, TabIndex and visibility code all through InitializeComponent.

The handler methods live in the code-behind file, so they have to be renamed there too, or the subscriptions will not compile. Any other code that calls the old handler names directly probably needs the same update. This is a pure rename with no change in behaviour. The check that matters is that each button still runs the same logic it ran before: left adds a file, middle adds a folder, right removes.